The properties panel view models still take the panel dependency as the interop-layer `InteropDependencies.PropertiesPanel.IPropertiesPanel`. They should depend on the WPF-side `WPFCommonFiles.Interfaces.IPropertiesPanel` instead. That keeps the WPF view models decoupled from the interop assembly and consistent with the other WPF-side abstractions they already use, such as `ITimelineSelectionState`.

`NoiseRemovalViewModel` stores `_propertiesPanel` as `InteropDependencies.PropertiesPanel.IPropertiesPanel`, and its constructor accepts that interop type. The same class already takes `WPFCommonFiles.Interfaces.ITimelineSelectionState`, so the panel dependency is the odd one out. I switch both the field and the constructor parameter to `WPFCommonFiles.Interfaces.IPropertiesPanel`. I'm not adding an adapter or a using alias, because the other view models (`AudioCompression`, `AudioEmphasize`, `MotionBlur`, `LUT`, `LeftClickScope`, `LeftClickSound`, `PropertiesPanelViewModel`) are being converted the same way, with fully qualified names.

The class has no other interop references, so nothing else in it needs to change. What still needs checking is that every member `NoiseRemovalViewModel` calls on `_propertiesPanel` exists on the WPF interface with the same signatures and event args. `PropertiesPanelViewModel` needed a `BasicEventArgs` alias, which hints at exactly that kind of difference. The DI registrations and any test mocks that build this view model with the interop interface also need updating. A test should construct the view model with a mock of the new interface and confirm that the documented null-argument guard still throws.